The ViewModels layer no longer compiles cleanly. Many files import namespaces they don't use, some of which may no longer exist. The order view-model's bill-deletion-by-filter code now lives in more than one file and clashes. I want a clean build without changing how bills are deleted.

This file defines a parameterless async void Delete_Bill_By_Filter. It deletes bills matching the current filter and shows a progress window, which the catch block closes if it was opened. The order view-model is becoming partial. Its other part has a Delete_Bill_By_Filter that takes start and end dates, a table id and more, and that one is being renamed to make clear it is the progress-reporting variant. Two methods with the same name but different jobs in one class would at best be confusing overloads. So I am renaming this entry point as well. I am giving it an object parameter so it probably matches the command-delegate shape used for bindings, even if the parameter goes unused.

At the top of the file, LiveCharts, Lorrovan.Controls, Lorrovan.Commons, Lorrovan.Models.View and the ExportExcels imports are probably unused or point to namespaces that are gone, so they go. I still need to check that nothing here depends on them. Every caller and command wiring that used the old name has to move to the new one. A test should show that the project builds and that the filtered-delete command still runs end to end, with the progress window closed on failure.